Some code reads this settings type's transport group through the member names A, pga, pgb, a and pgc, but the type exposes only GroupName, PreferredVehicles, PrimaryPedModel, BackupVehicles and SecondaryPedModel. Those reads fail. They should work and return exactly the existing values, with nothing else changing.

Today the type holds the group name, the preferred vehicle models with their driver (PrimaryPedModel), and the backup vehicle models with their driver (SecondaryPedModel), all as public fields. Callers that expect the shorter names cannot resolve them. Renaming the fields would break every caller that already uses the descriptive names. Copying the values into new fields would create a second copy that could drift out of sync. So I am adding read-only, expression-bodied properties that forward to the existing fields. The names are unclear, so each one gets a doc comment saying which field it mirrors.

The pairing is the part that must be exact. pga and pgb go with the preferred vehicles and their driver, while a and pgc go with the backup vehicles and their driver. A and a differ only by case, which C# allows, but they return different data and are easy to mix up. The array aliases return the same array reference as the fields, not a copy, so anything written through them shows up in the fields. Since the aliases have no setters, writes must still go through the fields. Other types probably need the same kind of forwarding names, and that still needs a look. A test should set each field and check that its alias returns the same value, or for arrays the same reference, with pgb matching PrimaryPedModel and pgc matching SecondaryPedModel.